The UI tests for sent sickness notes carry their own copies of test plumbing that other test classes also have. These include a worker patient with a residence, a call that sends a note to the SAC, a call that cancels one, and a regex that finds a list row by its text. The copies have already drifted: the SOGEI client tests use a different worker and diagnosis. I want this class to use the shared test helpers, so that each fixture and request is defined once. Every test should keep asserting exactly what it asserts now.

This class builds everything it sends to the SAC by hand. A private `Worker(taxCode)` makes a `Patient` named Chiara Marino with a Rome residence in Via Ostiense 95. `Send` wraps `new SogeiClient().SendSicknessNote` in a full `SendSicknessNoteRequest` with ASL 120201, region 120, a note running from today to today plus two days, visit kind "A", diagnosis "Lombalgia", and an optional type and incentives. The cancellation test builds a `CancelSicknessNoteRequest` inline. Three places find a row in `sickNotesSentListView` with the same `Regex.Match(...).Groups[1].Value` pattern. `SetResidence` issues six `session.Run` calls and returns the output of the last one.

The SOGEI client tests carry near-copies of all of this: their own account builder, worker, `Send` and `Cancel`. `TestApp.OpenPatient` has the same row regex for `patientsListView`. They differ only in details such as the worker's name and the diagnosis. That drift is the real problem. A change to what the SAC requires of a worker or a request would have to be made in several files, and nothing guarantees they stay aligned. So I am moving these pieces into `TestApp`. It gets `Worker`, a `Send` that takes the client, worker, start, end, type and incentives, `Cancel`, and `Row(screen, listId, pattern)`. The two test classes then call those. `OpenPatient` uses `Row` as well. The account builder and `MefAccount` move into `TestApp` at the same time, so the first-run and lock tests can share them.

I am choosing parameters over a fixed request. The SOGEI tests need explicit dates and a client built from a specific account. This class needs `typeNote` and `incentives` as variables and always uses today. So the shared `Send` takes the client and the dates. Here, the local `Send(taxCode, typeNote, incentives)` stays as a thin adapter, because many call sites use that shape and I want to leave them untouched. The request contents here stay the same: same ASL and region codes, same dates, same "Lombalgia". `SetResidence` gets the same treatment and collapses into one `TestApp.Run` call with the six steps. That assumes `TestApp.Run` returns the last screen just as the final `session.Run` did, which I should confirm before relying on it.

The shared worker has no `Name` or `Surname`. Chiara Marino disappears from these fixtures. I need to check that no assertion here, or in the SOGEI tests, depends on the patient's name coming back from the SAC or showing up in the sent list. The tax code and residence are unchanged for this class. For `Row`, the pattern argument has to reproduce the old verbatim regex exactly. The doubled quotes in the old string become escaped quotes, so the caller passes `"\"[^\"]* con protocollo " + first`, and `Row` adds the `[list:N] ` prefix. When nothing matches, the result is an empty string, just as before, so the following `item` command behaves the same.

The cancel-elsewhere step must still cancel `second` for `Worker(Marino)` through a fresh `SogeiClient`. The subsequent refusal message comes from the SAC seeing that protocol already cancelled. Also, the model test that sets `Patient = Worker(Marino)` now points at `TestApp.Worker`.

No new test is needed. This is a refactor of test code, and the proof is that the existing tests keep the same assertions and outcomes. I should watch the protocol text matching in the sent-list test, the "action mode" checks after selecting a row, and the null selection on a cancelled row. These are the places where a slip in `Row`'s pattern would show up. On the SOGEI side, the cancel test should still see `Deleted` set and a refusal on the second cancellation.